The MTBF site components page has trouble loading and deleting component types. Its calls to the MTBF site helpers are written with a bare `Site`, which probably is not resolving to the MTBF site class. Listing and deleting a site's component types should work again.

The page uses a bare `Site` in two places. `BindCompList` calls `Site.GetMTBFNamesForSite` to fill `gvMTBFNameList`. The "DelComp" command calls `Site.DeleteNamesForSite` and then rebinds the grid. Inside a `System.Web.UI.Page`, the simple name `Site` probably binds first to the `Site` property the page inherits from `Control`, not to the MTBF class. That property has no such static methods, so the name either fails to compile or points at the wrong thing. Other pages in the project are also being cleaned up around name clashes with `MTBF`, `Sites` and the other serverlib namespaces.

Another page adds an `MTBF` alias for this kind of clash. Here, though, there are only two call sites, so I'll write the full `serverlib.MTBF.Site` name at each one. That fixes the binding without touching the file's usings. The arguments stay as they are. I should still look for any other bare `Site` in this file. A test should check that the grid lists the site's component types, and that deleting one removes it and rebinds the grid before the success alert is shown.